If I spin a pack in the shop, go back out of the machine and the shop to the main menu, and then return to buy another pack, the old machine doesn't properly go away. Each new visit's pack should spin on a fresh machine, and only that machine should be tracked. Otherwise the shop can pick up or act on a machine the player has already left.

The journey test buys a tier-2 pack, equips the character it wins, and backs out of the machine and the shop until the scene is "Main Menu". It never checks what happens to that machine afterwards. SlotMachine keeps a static allSlots collection. My guess is that an exited machine stays in it, or is never torn down, so a later spin finds stale entries. The cleanest fix is to drop the machine from allSlots when it is left or destroyed, in the component's own lifecycle. Clearing the whole list on every scene load would be blunter, and it could hide other leaks. I still need to confirm where the machine is actually torn down.

To test it, I extend the existing journey rather than writing a new one, because the bug only shows after a full exit and return. The starting coins go from 300 to 400. After the tier-2 spin the balance is 150, so the mid-test assertion changes to match. Reopening the shop and spinning a tier-1 pack should leave exactly one entry in allSlots, and it should be the new machine's GameObject. The final balance should be 50.